The amplifier rep-rate code uses opaque field names (td, oa, ob, oc) that make the update-blocking and inserted-entry logic hard to follow and risky to maintain. Rename them to descriptive names across every file that uses them. Behaviour must stay unchanged.

In this file the rep-rate selection handler reads td at the selected combo index. A value of 1 there builds a "rep_rate…2" command. Further down, a pending oc flag bumps ob once and is then cleared regardless of outcome. The same fields appear in UpdateAmplifierControls and FillAmplifierRepRateComboBox. There, td is a per-item type list kept in step with the combo items, and oa marks an undefined rep rate. ob is a counter that blocks updates while it is non-zero. oc marks that an entry was inserted while the pulse picker is 0. The names say none of this.

I'm renaming them to amplifierRepRateTypes, amplifierRepRateUndefined, amplifierUpdateBlockCount and amplifierRepRateInserted. The comments that mention the old names get the same treatment. This is a purely mechanical rename, so the declarations and every other use in files beyond these need the same edit, or the build breaks. Nothing else changes: the counter arithmetic, the type list's indexing and the clearing of the flag all stay the same. Existing behaviour tests should pass unchanged, and a clean compile confirms no stale reference remains.